A few local names in the command-line and path helpers read badly. Some variables carry a "_Renamed" suffix, and in the short-path wrapper the buffer that receives the short path is named as if it held the long name. That is misleading next to the long-name parameter. The names should say what each value holds, so the code reads correctly and is easier to maintain. Behaviour must not change.

In GetCommandLineArgs the result of Interaction.Command() sits in a local called Command_Renamed before it is passed by reference to ParseCommandLineArgs. TestParseCommandLineArgs has a parameter command_Renamed, used both for the parse call and for the "IN=" diagnostic string. The suffix is unclear and adds nothing, so I'll use plain "command". The caller in the test runner already declares its own local as "command", so the names will match along the call chain. In the short-path wrapper, a 255-space buffer called sLongName is filled in place by GetShortPathName via ref and then truncated with Strings.Left to the count the API returns. The buffer actually receives the short path, while the input is sLongFileName. Having two "long" names there is the real readability problem. I'll call the buffer sShortName.

These are renames of locals and parameters only, so callers are unaffected. The ref arguments here are passed by position, not by name, at every existing call site. I still need to make sure "command" doesn't clash with another local in either method, which looks fine for both. No control flow, buffer size or return value changes. The existing TestParseCommandLineArgs cases are enough to confirm parsing still gives the same results, and a short-path call should still return the same string.